Several handlers carry leftover temporaries that only obscure what they do. In the trap-address insert handler, a variable named `prev` is never reassigned but reads as if it carries state between digits. In the 8255 port C update, the split-nibble cases go through throwaway locals, one of them reused for different halves. The code should read plainly while behaving exactly as it does now, and the comments should not refer to things that no longer exist.

In PrgTrapsIns_Click, `prev` is set to "0" and never changed, so `sub` always starts at "0" and any non-hex character falls back to "0". Its name and the comment about it suggest a carry-over that does not happen. I will start `sub` from the literal "0" and rewrite the comment to say what is actually true: non-hex characters become "0" and lower-case digits are stored upper-case. The left-padding to 4 characters and the 4-character loop stay the same. In the port C block under mode 0/0, `T` is declared outside the branches and reused, once for the upper half of ParCext and once for the lower half. `T1` and `T2` only feed a single expression. I will write each result as one expression: (ParCext >> 4) * 16 + (ParCint & 15) when the upper nibble is input, and (ParCint >> 4) * 16 + (ParCext & 15) in the mirrored case. The example in the comment still works: 0xA5 and 0x3C give 0xAC.

The same inlining of one-use temporaries is happening in related files, so this fits with them. Nothing else depends on these locals. Behaviour must not change. A test should pin port C for each combination of nibble directions with ParCext = 0xA5 and ParCint = 0x3C, including the 0xAC case. It should also check that a trap address like "1g" pads to "001g" and stores "0010", and that "ab" is stored as "00AB".